The field-population code copies the shared random generator into several local variables with names like generateCandidate, generateCluster and generateObstacle. This suggests that independent generators are in use when every one of them is the same object. That misleads anyone reasoning about the random draws. The code should read plainly as drawing from one generator, and map generation must stay exactly the same.

In the obstacle-placement loop, getObstacle and getRandomExit, each local is simply assigned `random`. No new Random is constructed, so every Next call already advances the one shared instance. The names imply separate streams for candidate squares and cluster draws, but that is not what happens. One tempting "fix" would be to give them real separate Random instances. I won't do that: it would change every generated map for a given seed, and separately constructed generators can end up correlated depending on how they are seeded. Instead I'll call `random.Next` directly everywhere and drop the aliases.

The key edge case is draw order. In the placement loop the square is drawn from `fieldArea` before the cluster is drawn from `cluster`, and that order must stay so the sequence consumed per iteration is unchanged. getObstacle still returns the draw plus 3, and the getRandomExit loop draws one candidate per iteration as before. The same alias pattern and a few leftover locals elsewhere in the project get the same tidy-up. A test should seed the generator, run the full map generation, and check that the output matches what it produced before, square for square.